Callers of the workflow engine can't easily find out who sent the most recent node of a given process. This matters for things like showing who a document came from or routing a reply back to them. The lookup should be keyed by hospital code, data id and process id, and return nothing when the process has no nodes yet.

The static helpers here already query flow data through Factory.Queryable with SqlExpression. The same pattern works for this: query FlowNodeEntity, select only Sender, filter with a.HosCode.EqualsHosCode(hosCode) plus DataId and ProcId, and order by StartTime. Since the order is ascending, the latest node is the last entity, so I take nodes[nodes.Count - 1]. With no rows I return null rather than an empty string, which matches how nearby methods return null when nothing is found. I could sort descending and take the first row, but I'm not sure the builder supports that, so I'll stay with the ascending OrderBy that the other queries use.

Edge cases: nodes that share a StartTime have no defined order, so the result can depend on the database. A null Sender on the last node comes back as null. A test should cover three cases: several nodes with distinct start times, expecting the latest node's sender; a process with no nodes, expecting null; and filtering by hospital code. Callers in the facade and service layers probably still need wiring, and I'll check where else that is needed.